Two of the folder-transfer tests each build their own transfer setup in full. Each one adds its FolderTransferSetting entries to a DirXferSetup, serializes that to an XML file next to the source folder, creates a manager through the factory, loads the file and generates the transfer list. The two copies are nearly identical and can drift apart. I want that preparation written once and shared by both tests, and by any later test that needs a manager ready to transfer. What each test asserts about TransferFiles must stay the same.

Right now two tests build a folder transfer manager by hand. One lives in ProjXferFileTests and uses a single setting for /home/and/data, then expects TransferFiles to return 1 against 127.0.0.2. The other sits in a test class earlier in the file. It uses two settings, one for the whole source and one for its sub folder, and expects 0 against 127.0.0.1, then checks the copied data.dat in both target paths. Both run the same steps in the same order: new DirXferSetup, Add each setting, XmlSerializer to src + ".xml", Factory.CreateDirXferManager(null), LoadConfiguration, GenerateXferList. The only differences are the file name and the list of settings.

I'll pull those steps into one internal static method on ProjXferFileTests. It takes the file path and a params array of FolderTransferSetting, and returns the manager as IDirXferManager once the list has been generated. The params form covers both the one-setting and the two-setting case with no extra overloads. I keep the settings as real FolderTransferSetting objects instead of tuples of timing, source and target, so each test still states its own timing. I make it internal and static, not a private instance method, because the other test class calls it by naming ProjXferFileTests. Putting it in its own utility class would also work, but I'd rather stay close to the tests that already own this setup.

The helper should stop right after GenerateXferList. It should not call TransferFiles, because the tests use different hosts and expect different results. Only the test knows what outcome it wants to check. The file path stays a parameter too, so each caller keeps its current src + ".xml" location. The order of the settings must be kept as given, because the foreach adds them to the setup in array order. That matters for the two-setting test, where the source and sub folder overlap. I'm assuming the CreateDirXferManager factory hands back something typed as IDirXferManager, or something that converts to it; I still need to confirm the interface namespace when I compile. Calling with no settings would write an empty setup, and no test does that today.

Both call sites shrink to a single call. The assertions stay exactly as they are: 0 with both copied files checked in the folder test, and 1 for the unreachable host. No production code changes. This follows the same tidying done elsewhere in the suite, where shared port and signal-generator setup was pulled out of the tests.

No new test is needed. The existing two tests still have to pass with the same return codes and file contents. That shows the helper saves, loads and lists the settings just as the inline code did.